When another program holds the clipboard while a manual recipe thickness prediction starts, copying the combinatorics parameters fails. The failure also stops the prediction from running. The clipboard copy is only a convenience, so a busy clipboard should be logged as a warning and the prediction should still run.

Right now the popup calls Clipboard.SetDataObject with the text of taskController.CombinatoricsParametersForManualRecipe. It does this inside the same try block as taskController.PredictThickness(isSolids), before the prediction. When another process has the clipboard open, SetDataObject throws an ExternalException. Control then jumps to the outer handler, which I still need to check, and PredictThickness never runs. A clipboard that is busy for a moment should not block the calculation the user actually asked for.

I'll wrap only the clipboard call in its own try. I'll catch System.Runtime.InteropServices.ExternalException specifically, not a general Exception, so that real failures still reach the outer handler. In the catch I'll write a warning with the exception message through Log?.Warn. The null-conditional means that if no logger is set, the exception is simply swallowed. I'll also update the comment. A test should fake a clipboard failure and check that PredictThickness is still called and that a warning is logged.